The class-lessons and teacher-lessons reports in the tests need to cover two gaps. First, the seeded lesson has the same name as its teacher's branch, so the tests cannot tell whether a row shows the lesson's own name, properly cased with Turkish letters. Second, the one-class report test only re-renders the preview. It never checks that printing after previewing starts again from the first class. Users who preview and then print must get the same pages they saw, not a second pass that carries on from where the preview stopped.

The fixture in these report tests adds two teachers: AYŞE YILMAZ with branch MATEMATİK and ALİ AK with branch TÜRKÇE. It then adds lesson 1 as MATEMATİK and lesson 2 as TÜRKÇE. In the teacher report the expected text has a "Matematik, 9-A, 5" row, and in the class report a "Matematik, 5, AYŞE YILMAZ" row. Because the lesson and the branch share a name, either source yields the same string, and those assertions cannot catch a report that reads the wrong column.

I want to rename lesson 1 to COĞRAFYA with short name COĞ and keep the teacher's branch as MATEMATİK. The expected rows then become "Coğrafya". The header line for AYŞE YILMAZ still carries the branch in capitals, so both values appear in the output and stay distinct. The rename also puts a Ğ through the title-casing the reports apply. That is a useful second check alongside the Ç in TÜRKÇE, in place of the İ in MATEMATİK. I leave lesson 2 alone; the TÜRKÇE/TÜRKÇE pair is still ambiguous, but one distinct pair is enough to pin the behaviour. Nothing else in the fixture depends on the name "MATEMATİK" for the lesson, as far as I can tell, but I still need to check the other lines of this file that might.

The single-page test deletes class 1 so only one class remains. It shows Form19, asserts that the preview renders one page, and calls InvalidatePreview to mimic what Label13 does after page setup. It then asserts a second single page and finally that SiraTut is 1. That covers re-rendering the preview. It does not cover the real follow-up a user takes, which is printing.

Form19 probably walks its classes with a running index, SiraTut. The preview pass leaves that index past the last class. If printing does not reset it, the printed document would start past the end, producing an empty page or a failure. So instead of InvalidatePreview, the test should click Label11, which as the timetable outputs use it is the print action. The assertion that SiraTut ends at 1 then says the print pass began again from the first class. With the page-setup path gone, the test name becomes "previewed and printed". The comment on the first assertion keeps only the one-page point, since the no-error remark belonged to the removed re-render step.

I prefer clicking the label through Tikla over invoking a print method directly. It goes through the same handler the user triggers and matches how the other tests in this class drive Form19, such as Tikla(f19, "Label1"). AnswerDialogs is already called before the form opens, so any print dialog the click raises should be answered. I still need to confirm that printing to the default printer in the test environment completes synchronously enough for SiraTut to be read right after the click.

The edge case worth pinning is the one-class database. With a single class the index has only one valid value, so any leftover state from the preview shows up directly as a wrong SiraTut or a failed print. The tests should therefore fix three things: the lesson name, not the branch, appears title-cased in both reports; the one-class preview has exactly one page; and after printing, the page counter stands back at the first class.